When quotations are exported to a file for accounting, a quotation can be marked as exported even though it never ends up in the file. This happens when one of its later lines is rejected, for example a product line that lacks its variation. The next export then skips that quotation, so accounting never receives it. Only quotations actually written to the file should be marked exported. Rejected or cancelled ones should stay pending for the next run.

Today the accounting export walks the rows and, in the branch that accepts a row, immediately runs two updates. One sets ORDERS.ExportDate to getdate() for that ValnetiaId. The other sets USERS.EXTERNALID to -1 for the UserId. The code itself admits the flaw: earlier lines of a quotation that is later rejected have already been stamped. So a quotation whose first line passes and whose second line fails is left out of the CSV but still carries an ExportDate, and it is lost. I will move both updates out of the loop. After CsvReader.Save writes dt, I will run them over dt.Rows, so only rows the file holds stamp their quotation. Because the stamping now happens after the file is written, an export cancelled before that point also leaves quotations unstamped. The updates stay per row, so a multi-line quotation is still updated several times. That is harmless, and I will keep it rather than restructure now. Grouping by quotation and stamping only when every line passed would be tidier, but it would mean reworking the rejection logic.

On the test side, the Quotation helper needs to accept several SKUs with options, like Order does, so the existing calls gain an option argument. The new test builds one quotation with "A-1533" plus "Red" and "SKU-1533" with no option. Rows come by product, so A-1533 is read before the line that lacks its variation. The test should pin three things: the results mention SKU-1533, the file lacks A-1533, and the quotation is not exported.